Toaster durations are passed as a bare literal 3 in the popup view model and throughout the other view models. This magic number repeats everywhere, so changing the standard "short" duration means hunting down each call. Error toasters should use one shared, named duration instead.

Right now the popup view model's add, insert and remove failure branches call BaseViewModel.DisplayErrorToaster with a hard-coded 3. The same literal appears in the main view model's collection handlers and in the queue-entry and queue-exit error paths. It is also the default value of toasterDuration in DisplayWarningToaster, DisplayInfoToaster and DisplayErrorToaster. The doc comments say this is a duration in seconds, but nothing names the value. I'll point every call site and every default at a single constant, ErrorToaster.LENGTH_SHORT.

A default parameter needs a compile-time constant, so LENGTH_SHORT has to be declared const, not static readonly. Its value should probably stay 3 so that behaviour does not change. I still need to check that ErrorToaster is reachable from the PopupViewModel namespace, possibly through a using directive. A test should confirm that the durations passed to DisplayToaster are unchanged.